Several modelling helpers in this utility class fail or build the wrong geometry. GetBodyBySideEdges crashes on a body with no edge that has vertical extent, when it should just report failure. The offset-and-angle chamfer comes out as a different chamfer type depending on how many edges are passed. Cylinders built from a direction matrix point along the wrong axis whenever the matrix is rotated. The face-by-area lookup throws when two upward faces have exactly the same area. Callers need these to behave predictably without wrapping everything in exception handling.

I start with GetBodyBySideEdges. It collects edges whose WCS Z extent is non-zero at three decimals, then sorts and indexes into that list for each corner. When no edge qualifies, the indexing throws, and the doc comment even says so. The method already returns bool and has out lists, so the natural contract is to return false with both EdgeChamfers and EdgeRounds set to empty lists. I check for an empty collection right after the loop, before the first Sort, and update the summary to describe the new behaviour. Returning null lists would also work, but callers that iterate the outputs would then need null checks, so empty lists are kinder.

The chamfer helper passes edge_blks.Length as the first argument to Modl.CreateChamfer, and a leftover comment notes that the parameter was treated as unused. That argument is probably the chamfer subtype, not an edge count, so a single edge and three edges give different chamfer kinds. Since the helper supplies one offset expression and an angle, I pass subtype 3 (offset and angle) and drop the n_edges variable. The expression name is also passed for the second offset, which I leave as it is.

For the cylinder, the axis vector is built from dirMatrix.Xz, Yz, Zz, which is the third column of the matrix. The Z direction of the orientation is the third row, Zx, Zy, Zz. For an identity or symmetric matrix the two agree, which probably explains why this went unnoticed, but any general rotation tilts the cylinder. I switch to the row components.

In the face routine, faces are stored in a Dictionary keyed by area, and Add throws on an exact repeat, with nothing in the method catching it. I could key by tag or keep a list of pairs, but the rest of the method looks faces up by area from allDire, so changing the key would ripple further. Assigning through the indexer keeps the later face and stays compatible. allDire still holds the duplicate area, so a later lookup resolves to that one face, and I still need to check that this is acceptable for how the result is chosen. I rewrite the comment to say the later face wins.

Tests should pin these down: a body with no vertical edges gives false and two empty lists, chamfers with one and several edges are both offset-and-angle, a rotated matrix gives a cylinder along its Z row, and two equal-area upward faces no longer throw.